The code-generation listing tests fail depending on which tests run first. A build from an earlier test leaves a compiler version set globally, and that changes the code the generator emits. Each listing test should compile as if no compiler version is set, whatever order the tests run in.

The test helper Compile puts the body into the parse tree, calls FrontEnd.Generate on the POU, and disassembles Pou.CompiledCode. It never looks at the global compiler version on the ICompilerVersionManager system instance. Probably some newer tests, such as script tests that create and build projects, set that version and leave it set. After they run, the generator produces different code and the stored listings no longer match. The listings were written for the case where no version is set.

I could reset the version in a test constructor or a fixture, but Compile is the one place every listing goes through. So inside Compile I save HostCompilerVersionManager.CompilerVersion, set it to null, generate, and put the old value back in a finally block, so an exception does not leak the change. The cast to HostCompilerVersionManager assumes the host implementation is the registered instance. A test should show that a listing comes out the same after some other code has set a compiler version.